Choosing the alphabetical sort from the test plan root's context menu does not always sort the test plans. When the test containers are out of order and get reordered, the plans are left unsorted. Both should be sorted in a single action.

The handler calls SortHelper.SortChildTestContainersAlphabetically on the current project and, only if that returns false, calls SortChildTestPlansAlphabetically, because the two are joined with `||`. So when the container sort reports a change, the plan sort never runs. The existing comment even describes this. That contradicts what a user expects from a single sort command. Each call appears to return whether it changed anything, and the result decides whether Owner.CheckRefreshDynamicChildren runs.

I switch to the non-short-circuiting `|` so both sorts always run. The combined result is still true if either one changed something, so the refresh and renumbering keep their current trigger. I could put the two calls into separate booleans first, but `|` keeps the code compact, and I update the comment so the intent is clear. A test should set up a project where both containers and plans are out of order. It should check that one invocation sorts both, and that no refresh happens when neither changes.